When the player is already in water, any other collider that enters the water trigger, even an untagged one, still reapplies the underwater camera effect and counts as a hazard entry. Exit only counts tagged colliders, so the player ends up stuck "in hazard." Only the player's water trigger should count on entry, as it does on exit.

Right now OnTriggerEnter checks the PlayerWaterTrigger tag only on the first entry, when it starts audio, the event and caustics. In the else branch, which handles later entries, it calls SetCameraEffect(true) with no tag check. After that it always sets IsPlayerInHazard and HazardType to Water. The existing comment says this counts one more entry for every collider, while exit decrements only for tagged ones. So untagged overlaps push the count up and it never comes back down.

The smallest fix is to add the same CompareTag guard at the top of the else branch and return early for untagged colliders. That skips both the camera effect and the hazard update. I'll also update the summary and the inline comment. A test should show that an untagged collider entering after the first entry leaves the hazard state unchanged, and that matched enter and exit pairs leave the player out of hazard again.